The achievement tablet no longer builds against the updated sprite/animation library and the renamed achievement identifiers. Both types now live in the default namespace. The ease modes, end actions and animator event values it uses have new names, and every achievement has a new identifier. The tablet must keep working exactly as players see it now. Each achievement still shows its current description text, the tablet still drops down, waits for a time based on text length, rises, and can be dismissed early. The only difference is that it now compiles against the new names.

Right now the tablet imports the Irrelevant storage and sprite manager namespaces. In Awake it fills a 56-slot details array, indexed by casting AchievementIDs values to int. The animation calls build ActionSetting objects with EaseMode.Cubic and AnimatorEndAct.None. The two callbacks, FirstRoundFinished and Finished, only act when the event equals AnimatorEvent.Finished. FirstRoundFinished then moves the sprite to y -600 over a delay of max((text length + 5) / 10, 2.2). Finished removes the current achievement from achLines and unlocks the queue. The early-exit path stops all animations and sends the sprite up to -600 with Finished as its handler.

The cause is a library-wide rename, not a behaviour bug. The animation types are now reached without those using directives. Cubic becomes CubicInOut, None becomes Nothing, and the Finished event becomes Ended. The achievement enum swaps its descriptive-by-mechanic names (Wave1, Hunter1, MaxCombo1, Count, ResetScores and so on) for trophy-style names (Leader, Fighter, WiseMan, HurryTrophy, IronMan). Every other animated component is being moved the same way: BackMenuPage, BlackScreen, Brush and BadBigSpider all switch to Ended and Nothing. So I should follow the same mapping here rather than add a compatibility alias that keeps the old names alive.

The ease mode needs a real choice, because the new library splits cubic into variants. BadBigSpider's wind spin takes CubicOut, and Brush's quadratic rotation becomes Linear. For the tablet I pick CubicInOut for all four MoveTo calls. A panel that slides down, rests and slides back up reads best with symmetric easing, and BlackScreen and BackMenuPage, the other UI overlays, use the same mode. This is probably the closest match to what Cubic did before, but it is worth checking visually on both the iPad offset (-320) and the phone offset (-240).

The achievement mapping is where a mistake would slip through silently. The array is indexed by enum value, so if I pair a description with the wrong new name, it still compiles and just shows the wrong text. I'll map each old entry to its new name by meaning, keeping every string identical: Wave1 to Leader through Wave4 to GodOfSpiders, Hunter1 to Fighter, and so on down to BooGetHit to HitWitch and ResetScores to IronMan. Count used to look like a sentinel name but was a real achievement; it becomes HurryTrophy. The array size stays 56, so I need to confirm that no new enum value is 56 or higher. Only fifty slots are filled, so any ID without a description still shows null, as it does now.

Beyond this file, the callbacks must compare against Ended everywhere. If a handler is left on the old value, it either fails to compile or, if some alias survives, never fires. A missed Finished would leave the queue locked forever. Callers of ComeIn that pass AchievementIDs also need the new names, and the code that reports achievements to the platform probably depends on the enum order too. I'll leave that for a separate look rather than assume it is unaffected.

A test should pin down that each new AchievementIDs value maps to the same description text it had under its old name, for example Leader giving "Lead 100 spider to its destination" and IronMan giving "Reset the game". It should also check that every enum value fits inside the details array. For the animation, it should confirm that an Ended event in FirstRoundFinished starts the upward move, and that Ended in Finished removes currentAch from achLines. Any other event value should leave both untouched.